The register has no window for looking back over past sales. Staff need one list of sales from satislar, filtered by a start and end date, from which they can reprint a chosen sale's receipt or fully refund it. It should also open for a single customer, for that customer's history or refunds, and in a refund-focused form whose title and button say so. It must open over the customer detail window when that window is showing, so it doesn't end up behind it.

MainForm already has the refund plumbing for sales history. There is a shared salesHistoryConnection, so the refund's commands on the ralranor_* stock tables can join one transaction. But there is no dialog that shows the sales and feeds a selected one into that path. I'll add one entry point with two optional inputs, refundMode and customerId, instead of separate screens. The four cases differ only in the window title, the refund button's label and the customer id handed to the state: "Satış Geçmişi", "Tam Satış İadesi", and the two "Seçili Cari | …" forms. The grid, filters and actions are the same in every case. I'll build it on the existing Modal, Grid, GridTheme, Caption and Action helpers so it looks like the other dialogs.

The dialog's state lives in a separate object that holds the grid, the two date pickers, the owner, the dialog and the optional customer id. Its handlers for reprint, refund and filter changes stay out of MainForm's fields. Both pickers re-run the load on every value change. The default range is one month back to today. The owner is detailDialog when it is non-null and visible, otherwise the main form. Tests should check several things: that the date filter narrows the rows, that a customer id limits the list to that customer, that a full refund brings stock back and records the return in one step, and that reprint reaches the printer.